The chair lift audio test gets partway through by reaching into the game's internals instead of playing it. It advances every building's construction site by hand, assigns a free worker to the lift's work slot in code, selects the lift programmatically and destroys it through its destroyable aspect. Those shortcuts skip the real input and UI paths a player would use, so a broken button, panel or cheat key would go unnoticed. The test should drive the whole scenario through simulated player input and UI presses, keeping its audio assertions unchanged.

Right now, after drawing the return slope, the test loops over Game.BuildingService.Buildings and calls Advance(1000f) on each ConstructionSiteAspect. It then pulls the single Lift from Game.ResortService, sets a worker from Game.WorkerPool onto slot 0 of its WorkSlotOwner, calls Selectable.Select() on it, and later calls Destroy() on its IDestroyable aspect. The comment even admits the last step only imitates the selection panel's destroy button. None of that goes through the input the rest of the test uses: "press", "mouse-world", "click" and "frames". It also forces the DORBEDEX.Unity import.

I want every step to go through game.Run. Construction can be finished with the F11 cheat key, held across a couple of frames and then released. Staffing goes through the statistics screen. I open UI/HUD/Menu/Stats, switch to the Lifts tab, press the first WorkSlot(Clone) under the LiftLine(Clone) workers, then close the screen. Selection becomes a world click on the lift line at 10 -200, which lies between the station at 10 -343 and the far end at 10 -40, followed by two frames. Destruction becomes a press on UI/HUD/Selection/Panel/Contents/Lift/Destroy. With that, the local lift variable and the Unity using are no longer needed. Calling these same services from a helper would be shorter, but it would keep bypassing the paths I actually want covered.

There are a few edge cases. F11 finishes both the slope and the lift, so I need to confirm it completes everything under construction, as the old loop did. The stats line path assumes exactly one lift line and that index [0] is an empty slot that assigns a free worker when pressed. That probably matches the single lift here, but I still need to check that the press really staffs it. The click at 10 -200 has to land on the lift's cable or a tower rather than on the slope drawn nearby. If it hits the slope, the Select sound and the Focus values asserted afterwards will fail, which is the signal I want anyway.

The assertions stay as they are. IGS_Construction must stop and show x1. The station entry sound must report Speed 0.17 with Focus 0 before selection, and Focus -1 against the engine's Focus 1 after it. Select x1 must appear. After the destroy, the station entry sound must be gone and the destroy sounds must be playing. Passing them through real input shows that the UI routes trigger the same audio as the direct calls did.